The property-reading form crashes when the property text box holds something that is not a valid short, such as an empty box while typing or letters. A failed background read also shows a stale or meaningless response. Invalid input should be ignored quietly, and read failures should show the error message.

UpdatePropertyLabel runs Convert.ToInt16 on textBoxProperty.Text, and does it twice. An empty string, non-numeric text or a value out of range for Int16 throws, and that exception escapes the UI handler. Since the label is probably refreshed while the user types, an intermediate state like an empty box is enough to trigger it. I'll parse once with short.TryParse. On failure I return early and leave property and labelProperty unchanged. On success I set property and build the label from it instead of converting again. Surfacing an error to the user seems too noisy for half-typed input.

In backgroundWorkerReadPropery_RunWorkerCompleted, an exception thrown in DoWork ends up in e.Error, but the handler still prints resp, which may be stale or null. I'll show e.Error.Message when there is an error and keep resp otherwise. UseWaitCursor is reset as before. Tests should cover empty, non-numeric and out-of-range text, and a worker that throws.